The general-star battle reply handler no longer compiles against the regenerated network protocol. The success value of the reply's operate enum has been renamed, and `tcp_client` now has to be imported as a static type. Successful star battles must keep updating the character.

Right now the handler deserializes SCGeneralStarBattle_0x70B. It applies the result only when operate equals Operate.OP_NORMAL and general_star is non-null. Round 0 is written straight into the character, and later rounds are staged and applied in PostInit. The protocol classes now appear to use a shared naming scheme with a single success value, OK. Other handlers are moving the same way, for example from Success, Query and free to OK. So OP_NORMAL probably no longer exists. The file also has `using game.net.tcp_client;`, which treats tcp_client as a namespace. Since tcp_client is a type, this has to become `using static`.

I'm keeping the change minimal. I only swap the enum member, and I leave the null check and the round handling as they are. A mapping layer would just hide the rename. A test should pin down two things: an OK reply with a non-null general_star updates state, and any other operate value leaves state untouched. Whether other operate values in this reply were also renamed still needs a look.